The screenshot attached to a score event does not show what the photo camera sees. It captures whatever happens to be in the current render target instead, such as the main screen. The screenshot should contain the photo camera's own view at the configured width and height, so the score event records the right image.

Today the code adds a Camera component to the camera object, disables it, and calls Render. It then creates a Texture2D of Width by Height and fills it with ReadPixels. The camera has no targetTexture, so Render draws to the screen. ReadPixels reads from whatever RenderTexture.active is, which is usually the backbuffer. The screenshot therefore holds screen contents, maybe partly drawn frame data, and not reliably the photo camera's view. The fix is to give the camera its own RenderTexture of Width by Height with a 24-bit depth buffer, make that texture active before ReadPixels, and read from it.

Global render state must be restored afterward. I save the previously active RenderTexture and put it back, clear the camera's targetTexture, and Destroy the render texture so each photo does not leak GPU memory. A test should check that the screenshot matches the camera's view and that RenderTexture.active is unchanged after the call.